The combo counter's shake code in ComboCountManger is hard to follow. The random direction that drives the shake is stored in a local called `j2`. That name says nothing about what the value is, and it is read eight times across the counter layers and the points row. Anyone adjusting how the counter jitters has to work out its meaning from context first. I want this block to read clearly as a shake offset. It matters only for maintainability, so the counter and points layers must look and behave exactly as they do now.

In this method, `Random.insideUnitSphere` is sampled once into a local named `j2`. That one vector then sets every layer's position. The four `comboCounter_Obj` layers sit at `counterShakePosOrg` plus the vector times `shake_intensityCurrent`, divided by 3, 2, 1.5, and not divided at all. The four `comboCounterPoints_Obj` layers get the same vector scaled by 1/4, 1/3, 1/2 and 1/1.5. Their base is offset from the shake origin by (-0.209, -0.419). The first points layer is based on `counterMove2Left`, which is computed from the holder's position and sits 0.5 nearer in z. The other three use `counterMove2`.

The need is readability, nothing more. `j2` is an unclear name. It looks like a leftover index or a second copy of something, not a direction. A reader only learns its meaning by noticing that it comes from the unit sphere and is multiplied by an intensity. Since that one variable carries the whole shake effect, it should be named for what it is. I'm calling it `shakeDir`. It is a direction-like random offset of length at most one, and the intensity and per-layer divisor turn it into a displacement.

I am keeping this to a rename. The code invites bigger changes: putting the layers into arrays with a table of divisors, or pulling out a helper that applies a scaled offset to a transform. Both would change the structure of a method whose visual tuning I don't want to disturb. They would also make it easy to reorder or merge lines in ways that change which base vector or divisor a layer gets. The left-versus-center base for the first points layer is exactly the kind of detail a loop would flatten. A plain rename leaves every expression exactly as it evaluates today.

The key invariant is that there is still a single sample per call, shared by all eight assignments. If each layer drew its own random vector, the layers would jitter apart, losing the current look where they all move the same way by different amounts. So every former use of `j2` must point to the same `shakeDir` local, and `Random.insideUnitSphere` is called once, as now. No other local in this method uses the new name, so there is no shadowing risk. I'll search the file to confirm `j2` isn't used anywhere else that also needs updating.

The same clean-up is happening in ChallengePopupController. There, the selected stage is read from `ChallengeManager.selectdStage` into a local `num` that becomes `stage`. The same rule applies: only the name changes. The checks against stages 7, 16, 25, 34 and 43, the resulting `areaUnlockedInt` values 2 to 6, and the logged "area unlock num is: " text all stay the same. I'm not touching the odd spellings `ComboCountManger` and `selectdStage`. Renaming a class or a public static member reaches further than this and would need its own look at callers and scene references.

To check it, a test should seed `Random` (via `Random.InitState`) and set known values for `counterShakePosOrg`, `shake_intensityCurrent` and the holder's position. It should then run the shake once and record all eight layer positions. Those positions must match values computed by hand from the same seeded sample with the divisors above. In particular, `comboCounter_Obj4` must sit at the full offset, and `comboCounterPoints_Obj` must use the left base with the 1/4 scale. Beyond that, the project compiling with no remaining reference to the old name is the main thing to confirm.